After a remote approval finishes, the next approval request on the till, of any kind, still opens showing the previous outcome and the note the cashier typed. Each new request should start clean, idle with an empty note, so a stale result or reason is never carried into an unrelated request.

Today the model's RequestApprovalAsync hands off to model.Remote, the RemoteApprovalFlow. Once a request is approved, Remote.Current is a Phase.Final with outcome "approved", and the note set through SetNote probably stays on the flow too. Nothing resets them when the next request arrives. So asking for, say, a Settings "Exit" approval after a Discount approval opens the remote panel still in Final with the old note. The reset belongs at the start of a new request, not at the end of the old one, because the operator should still see "approved" until something else is asked.

I'll make the new request reset the remote flow's phase to Idle and clear Note, whatever the kind. That covers the cross-kind case, Discount and then Settings. In the cloud flow test I'll set a note before sending, let the approval finish, then fire a Settings request without awaiting it. The test then asserts that Remote.Current is Phase.Idle and Note is an empty string.